Base terrain height generation breaks on smaller heightmaps. When the heightmap width is below 513, the Y and H terrain parameters collapse to zero, which flattens the terrain. Both should scale smoothly with the actual width relative to 513, so any map size gives sensible heights.

Right now the scaling factor for Y and H is computed as gs.zd.hwid / 513, and the cast to double is applied only after that division. The division is therefore done in integers and truncates. Any width under 513 gives 0, and 0 raised to 0.5 or 0.95 is 0, so both Y and H become zero. Widths between 513 and 1025 give exactly 1. The factor only ever moves in whole steps instead of following the real ratio.

The fix is to convert hwid to double before dividing and to divide by 513.0, so that Math.Pow gets the true fractional ratio. The exponents 0.5 and 0.95 stay as they are. For width 513 the factor is still 1, so that case behaves the same. A test should check that a width below 513 gives a nonzero Y and H that are smaller than their base values, and that width 513 leaves them unchanged. Whether downstream code quietly relied on the stepped values probably still needs a look.